The example program can drive the ProxyRD and pleinEcran controls from the command line, but it cannot exercise the TweenedControls color picker at all. I want a command that shows a ColorPicker, drags its named thumbs by given offsets, and prints where each thumb ends up along with the current hue fill color of the color square. This makes it possible to check by hand that a hue drag really tints the square and that the thumbs stay within their panels. An unknown thumb name should be reported, not crash the run.

Right now the command dispatcher in the example knows only "ProxyRD" and "pleinEcran". Any other name falls through to the default branch, which prints a usage line and returns 2. So there is no way to see how ColorPicker reacts to dragging. I'll add a "ColorPicker" case that returns 0 like the others, and extend the usage text with "ColorPicker [THUMB=DX,DY ...]" so the new syntax can be found.

The handler follows the same shape as PleinEcranCommand. It creates the control, calls Plugin.Show, and loops over the arguments. Each argument is split on '=' and ',' into a name, DX and DY. Names are resolved through FindName, and only a Thumb is accepted. A miss prints "the control has no thumb" and continues, so one bad argument does not stop the rest. I'll use Plugin.Drag with the parsed offsets instead of moving the thumb directly, so the control's own drag handling and clamping actually run. Malformed numbers will still throw from double.Parse. That seems acceptable for an example tool, but it should be kept in mind.

To report the tint, I take the first Shape in "ColorPickerPanel" and read its Fill as a SolidColorBrush. The template appears to put the solid hue layer first, ahead of two gradients, which is what the tests assume. After each drag I print thumb.GetX(), thumb.GetY() and that color. The tests cover the real behavior: a hue drag of 100 moves the color away from red, and drags get clamped. This command is only for manual inspection.